The registration dialog styles its submit and close buttons with its own private helper, which copies the flat-button styling that the main form already applies. Because of this, any change to how buttons look has to be made in two places, and the two can drift apart. The dialog's buttons should share one styling path with the rest of the launcher.

Today the dialog has a private Button method. It sets the text, places the button at a fixed y of 348 with size 186 by 32, applies the flat style with Theme.Button, Theme.Edge and Theme.ButtonHover, hooks up the click handler and adds the button to Controls. MainForm already has a static Style(parent, button, x, y, width, height, click) that starts the same way: SetBounds, then FlatStyle.Flat. It is private to MainForm, so the dialog can't call it. I'll make Style internal, call it with this as the parent and the same bounds (20 and 214 for x, 348 for y, 186 by 32), and delete the local helper.

Style doesn't take a text argument, so I set submit.Text and close.Text from Strings.GetText afterwards. I still need to check that the body of Style sets the same colours and the same hover colour and also adds the button to the parent. If it doesn't, the buttons would lose styling or never appear. AcceptButton and CancelButton stay as they are. Worth confirming by eye that both buttons still render, respond to clicks, and keep their keyboard default and cancel behaviour.